Each time the PIN prompt opens in the signing dialog (the `Ask` method), it creates new GDI font objects for the form, the signer name label and the optional warning label, and never frees them. Repeated signing sessions therefore leak GDI handles. The dialog should release every font it creates once it closes, while looking and behaving exactly as it does now.

Right now `Ask` assigns `new Font("Segoe UI", 9.5f)` to `form.Font`, `new Font("Segoe UI Semibold", 11f)` to `info.Font`, and, only when `warning` is not null, `new Font("Segoe UI Semibold", 9.5f)` to `warn.Font`. The form and the labels sit in `using` blocks, so they are disposed. But a control does not dispose a font that is set on it, so those three fonts stay alive until finalization. In a dialog that opens once per signature, those GDI handles pile up.

I'll create the fonts in `using` statements placed ahead of the form's `using`. Because they are outermost, they are disposed after the form and the labels, which keeps a disposed font from being touched while controls are still torn down. The warning font should be created only when `warning` is non-null, to match today's behavior. A null in a C# `using` is allowed, so `warnFont` can be conditional. The other option is disposing each control's Font by hand in a finally block. That is easier to get wrong and it also risks disposing inherited ambient fonts. No other code needs to change. A test should open and close the dialog many times, both with and without a warning. It should check that the GDI object count stays flat and that the label fonts still show the expected family and size.